When the satellite parameter's filtering is toggled in case 17, the control stays in a dragging state. Any other case that reaches the default branch clears the drag, but this one does not. After toggling filtering, nothing should be left being dragged.

In the switch, case 17 does four things. It flips F_Enable_filtering on the writable C_Satellite_param. It activates the filter timer through M_Set_active(true). It sets F_need_invalidate, and then it returns. The default branch does something different: it resets F_dragging to C_Label.NoneObj_C_Label with AL4_object.Object_assign_hard. Because case 17 returns early, it skips that reset, and the previously dragged label stays referenced. That probably makes later mouse movement keep acting on it.

My fix is to do the same hard assignment of F_dragging to the none label at the end of case 17, just before its return. I'm choosing not to restructure the switch into a fall-through. Copying the assignment matches how the file already does it and leaves the other cases alone. It should use the writable object (hard_link.Obj.write) like the neighbouring assignments do. A test should toggle filtering while a label is being dragged. It should then check that filtering flipped, the timer is active, invalidation is requested, and F_dragging equals the none label.